In the "Week - Columns with Task List" template, the "Max. all-day rows:" setting does not give the number of all-day rows asked for. The template starts with six all-day rows. Raising the maximum adds one row more than requested, so seven gives eight. Lowering it by exactly one, to five, removes nothing. Everything below the all-day area, starting with the StartTime row, ends up in the wrong place. The generated sheet should have exactly the requested number of all-day rows, whether the maximum goes up or down.

When _maxAllDayRows is above maxExistingAllDay, the code computes numRowsToAdd and then inserts and copies over the rows from allDayRow1Row + 2 through allDayRow1Row + 2 + numRowsToAdd. Both ends are inclusive, so that span is numRowsToAdd + 1 rows, one more than needed. The end row must be allDayRow1Row + 1 + numRowsToAdd in both places: once for the Insert range and once for the destination of the EntireRow.Copy from allDayRow1Row + 1. If only one of them changes, the inserted rows and the copied formatting stop matching.

In the shrinking branch, numRowsToDelete is maxExistingAllDay - _maxAllDayRows - 1. The delete runs from allDayRow1Row + 1 through allDayRow1Row + 1 + numRowsToDelete, which is numRowsToDelete + 1 rows, so it already removes the full difference. The real fault is the guard numRowsToDelete > 0. When the difference is exactly one, the value is 0 and nothing is deleted. Loosening the guard to >= 0 fixes that while keeping the range arithmetic as it is. The existing comment is also wrong: it says 8 rows with a maximum of 6 deletes 1 row, but the range deletes 2. I'll rewrite it. The branch only runs when maxExistingAllDay is greater than _maxAllDayRows, so the value can never be negative there.

A test should generate the template with maxima of 7 and 5 and check that the StartTime named range moves exactly as many rows as the maximum changed. Seven exercises the insert off-by-one, and five exercises the difference-of-one delete.